The detail endpoint for an experiment grade sheet no longer matches the grade-sheet domain model and controller setup it now sits beside. It orders scoring items and item scores by a field the items no longer carry. It reads the review comment from a sheet field that the model now keeps as the return reason. It also declares routing, authorization and the constructor on its own partial of the controller. The endpoint should build again and keep its response unchanged, so the front end still gets a ReviewComment field and items in their display order.

This partial of ExperimentGradesController holds GetDetail, and it still carries the controller-level declarations: [ApiController], [Authorize], the "api/experiment-grades" route and a primary constructor taking only JiaoWuDbContext db. The sibling partial with the scoping helpers uses both db and a currentUserDataScope. So the controller needs a constructor with both dependencies, and C# allows only one partial to declare parameters. [ApiController] doesn't allow multiples, so declaring it on more than one partial would also fail. I am removing the attributes, the constructor and the now-unused Authorization import from this file. The controller's shape then lives in one place, probably the main partial, and I still need to confirm that it declares all three attributes and both constructor parameters.

The other break is in the projection. The sheet entity has ReturnReason and no ReviewComment. The items now order by DisplayOrder rather than SortOrder; the new BuildItems comment says the request's order is their display order. I will order both the sheet's Items and each record's ItemScores by DisplayOrder through ExperimentGradeItem.

I will map ReturnReason back to a property named ReviewComment in the anonymous object rather than rename the JSON field. The stored value is the reason a reviewer gave when sending a sheet back. Keeping the response name avoids breaking any client that reads ReviewComment. Whether to rename it in the API can be decided separately.

Everything else in the projection stays as it is: course and teacher names, weights, statuses, timestamps, and the records query, which only runs after the sheet is found through ScopedSheets. A test should pin down three things. The detail response still carries a ReviewComment field holding the sheet's return reason. Items come back in the order they were submitted in the scheme, for example Operation before Safety. Each row's item scores follow that same order. The tests should also show the route still answers under api/experiment-grades and still rejects unauthenticated callers now that the attributes live elsewhere.